The printed report comes out with its layout scrambled. Headings do not sit over the figures they describe, and the totals labels do not line up with their amounts. The surcharge and discount figures drift away from their columns. Some bands are sized so that lines overlap or leave odd gaps. The report needs a tidy grid: each band one line high (two lines for the title, administrator and period bands), texts on the same line sharing a top, and every heading aligned with its column. Readers can't trust figures they can't match to their headings.

The report's constructor builds both pages, adds the bands and texts, and then calls SetPlace on Form1 and Page1 to tie each component to its page and container. That is the only layout work it does. Whatever Left, Top and Height the bands and texts end up with is not made consistent, so headings such as Text9, Text13 and Text15 through Text17 do not share a left edge with the data texts under them. The footer labels and totals also sit on uneven lines. I want the geometry fixed in one place right after the components are assembled, before Page1 is placed.

I could set Left and Top on each text one by one, but that would be dozens of near-identical assignments and would hide the intent. Two small static helpers keep it legible, one taking a left offset and a set of texts, the other a top offset. Each call then reads as "this heading and everything under it share this column". Heights are set by chained assignment: 0.5 for DataBand1, GroupFooterBand1 and PageFooterBand1, and 1 for ReportTitleBand1, GroupHeaderBand1 and FooterBand1, which carry two lines each. The second-line texts get a top of 0.5. Columns go at 2, 3, 3.5, 5, 6, 7, 8, 9, 10.5, 12 and 15, and surcharge and discount texts such as Text25 through Text28 and Text34 through Text37 go in their own columns. I still need to check that Text widths don't overrun the next column, since I'm only setting Left. The offsets also assume the report's units match these values.

A test should build the report and assert that each heading's Left equals that of its column's data, group-footer and footer texts. It should also check that texts on a band's second line have Top 0.5, and that band heights are 0.5 or 1 as intended.